The "分拨管理" (dispatch management) menu item does nothing today, and there is no way to create or edit a dispatch (派车单). Users need to record a dispatch with truck, driver, unload place and totals, assign goods to it, and save the whole thing.

This data file defines typed DataSetBase classes through AddTable. For example, the coagent class declares CoagentContact with typed columns like "IsDefault:bool". Nothing describes the HKEDispatch table or the goods attached to a dispatch. The new dispatch form and the data-access helpers need typed datasets to Fill into and to Save back, so I am adding two classes. HKEDispatchData covers the dispatch header: time, order, truck, driver, unload place, totals, status, places, branch and audit fields. HKEDispatchGoodsData covers the goods.

The goods rows come from the HKEVDispatchGoods view, but I name the table "HKEGoods" so that Save writes to the real table. The goods table carries SourceHKEGoodsID, probably for goods split off from an existing row. It also carries the view-only columns Checked and DispatchPieces for the grid. I should check that Save ignores columns the HKEGoods table does not have. A test should fill both datasets, then save a new dispatch whose ID collides, and confirm the goods follow the reassigned ID.